When a DataTable is bound to the sortable ListView and has more columns than the list view shows, filling the rows breaks: values land under the wrong headers or the column index runs past the end. Only the columns that have a header should be displayed.

Data2Listview walks every DataColumn of the table and pairs it with Columns[i], so it assumes a one-to-one, same-order match. The Debug.Assert even requires equal counts. Tables that carry extra columns (keys, hidden data) shift every later value under the wrong header. Once i passes the list view's column count, the Columns[i] lookup fails before the cast to SortableListviewColumnHeader.

The headers are registered in m_hColumn by column name, so I skip any table column whose name is not in that map. That keeps i advancing over mapped columns only, which matches how the list columns were built, and saves me from building a separate index table. The assert relaxes to table columns being at least as many as list columns. This still relies on mapped columns appearing in the table in the same order as the headers, so that ordering probably needs a look where the headers are created. A test should bind a table with an unmapped column in the middle and check each cell's text under its header.